Cloning a connectivity rule that was built from a single junction table fails. That constructor never sets TableOne or TableTwo, yet Clone reads both. Copying such a rule should work and should keep its junction, filters, test data type, tolerance setting and Id.

Right now Clone always builds the copy through the two-table constructor, calling TableOne.Clone() and TableTwo.Clone(). The junction overload, which takes a TableTestData, a TestDataType, a ConnectivityFilter array and a bool, never passes a table to the base class. So for those instances TableOne and TableTwo are unset, and Clone probably fails with a null reference. Even if it did not, the copy would lose the junction and the filters. The doc comment on that constructor even notes that Clone relies on both tables being set.

I'm making Clone check the junction field. When it is set, Clone rebuilds the copy through the junction overload with a cloned junction, the same filters, TestDataType and UseTolerance. Otherwise it takes the existing two-table path. The Id copy after construction stays as it is. The filters array is passed by reference, not deep-copied, so I need to check whether anything mutates it. I'm also updating the constructor's comment. A test should clone a junction-built instance and assert that it does not throw, that the junction is a distinct copy, and that the filters, tolerance and Id match. It should also confirm the two-table clone still behaves as before.